HelperSystem, TasksManager and PlayerData each repeat the same code to save and load a list of records: write the count, then each item, and on load clear, read the count, then rebuild the items. The duplication invites drift between the copies. One shared way of doing this is wanted, with save files left byte-for-byte the same.

In HelperSystem, Save writes groups.Count and then calls Save on each HelperConditionsGroup. Load clears groups, reads an Int32 count and loops that many times, each time creating a group, loading it and adding it. TasksManager does the same for QuestTasks, and PlayerData does it for LogEntries. Only the element type differs. I am putting a generic SaveList and a generic LoadList in Useful, both constrained to ISerializable, and LoadList also needs new(). HelperConditionsGroup, LogEntry and QuestTaskData all have to declare ISerializable, and each needs a parameterless constructor. A generic helper fits better than a shared base class because QuestTaskData already extends BaseTaskData.

The format must not change. That means the same Int32 count, the same element order, and clearing the list before loading so that loading twice does not append. The loop condition stays count > 0, so a count of zero or a negative count loads nothing, as it does today. A test should save a HelperSystem with several groups, reload it into an instance that already holds groups, and check that the result has exactly the saved groups. It should also check that the bytes match what the old code writes.